When the stored status is "N" and a resolve request arrives, the state manager flips the status to "Y" as if the alert had been raised. A resolve should never mark an alert as active. Only a raise should turn "N" into "Y".

At the moment, after the insert, the code reads the status through GetStatus(objReq.TID, objReq.M19). If it is "N", it calls UpdateStatus to "Y" without looking at objReq.AlertStatus. The comment says the public Resolve methods only proceed when the status is "Y", so they never reach this branch. That assumption only holds for those entry points, and it fails if the status changes in between. Because the branch ignores direction, a resolve that sees "N" ends up raising the status.

I'll make the "N" branch require objReq.AlertStatus. A resolve then falls through to the else path, which sets "N" again, a harmless write. A repeated raise on "Y" or a missing status is still left alone by the else path. The same rule belongs in the ServiceProvider state manager, which checks BlnAlertStatus. Tests should pin that resolve on "N" stays "N", raise on "N" becomes "Y", and resolve on "Y" becomes "N".